The hero info panel lists a hero's stats, but it shows nothing of the hero's skills and gives no way to level them up. Its close button also does nothing when tapped, because nothing wires it. The panel should offer its close button and up to four skill buttons. The skill buttons appear only for a hero in the player's own troop, and each shows the skill's name and level, for example "Fireball Lv.3". Tapping one should upgrade that skill. Players need this to manage skills from the hero list, and UI-driven tests need real buttons to tap.

HeroInfo already has a CallFunc that routes button 0, close, to the callback set with SetButtonCallBack. It fills the stat labels from hero.prop, but no button components are attached anywhere, so a tap on the panel never reaches CallFunc. Elsewhere the hero list is being rebuilt so that tests tap real objects, and other panels such as EvolutionExchangeMag attach their bt*Event components in Start. I follow the same pattern here. In Start I add btHeroInfo with nClickId 0 to CloseButton, and a btHeroSkillEvent with nClickId i to each child "Skill0" through "Skill3". Each gets HeroInfoLogic = this. The skill count stays at 4, the four role_skill slots.

Showing skills needs a rule for whose skills count. A hero counts as a troop member when BabyPackManager.Ins.FindBabyByRealId(hero.prop.real_id) returns the same object. A pack hero, or a stale copy, gets its skill buttons hidden. Each slot i is active only if the hero is a troop member and i < hero.list_skill.Count. This covers heroes with fewer than four skills. An active slot's UILabel reads skill.name + " Lv." + skill.lvl. I call ShowSkills at the end of the existing stat display and again in Update while hero is set. That way a level-up confirmed by the server shows without reopening the panel, and I avoid adding a callback path for the upgrade reply. Calling transform.Find every frame is cheap enough for four children. The prefab must have children named Skill0–Skill3 that carry a UILabel, and this still needs checking. The btHeroSkillEvent handler's upgrade routing also needs a look.

A test should open the hero list and choose a troop card. It should then open Info, see each skill's name and level on screen, and tap a skill button. The test checks that the level rises and the label follows it. Choosing a pack hero should show no skill buttons, and tapping close should hide the panel.